Splitting a repeating or multi-day schedule loses its participants. When one day is edited or deleted, or a day and everything after it, the leftover pieces come back with an empty participant list, or with the participants typed for the edited day. Also, "this and later" edits and deletes only touch the selected schedule. Other pieces of the same series that start later, left over from an earlier split, are skipped. The leftover pieces should keep the series' participants, and "this and later" should reach every later piece of the series. Today users silently lose attendees and see stale or orphaned occurrences.

The schedule manager splits a schedule around a target date. The single-date operations produce a piece before the date and a piece after it. The "this and later" operations keep only a piece before the date. Every piece copies RepetitiveMethod, the times and IsFullDay from originalSchedule. Participants is the exception. Most of these pieces get `new SysOperator()`. In the single-date modify, the piece before the target date gets `participants`, which is the list the user entered for the edited day. So every split either drops the attendees or gives the untouched days the new day's attendees. The fix is to set `Participants = originalSchedule.Participants` on every leftover piece. Only the piece that stands for the edited day takes the passed-in participants. These pieces describe days the user did not touch, so they should look exactly like the original.

The second problem is scope. ModifySingleDateAndFutureAsync and DeleteCurrentAndFutureAsync load one schedule by id and work only on it. Splits leave several Schedule rows that share a BatchId. Say the user deletes Day1+1 from a five-day schedule, then edits or deletes "this and later" from Day1 on the first piece. The piece from Day1+2 onward is separate and goes untouched. For the modify case, I query the repository for rows with the same BatchId and `StartDate > targetDate`. I run UpdateScheduleProperties on each one with the same arguments and save them with UpdateManyAsync. For the delete case, a DeleteAsync with the same predicate is enough. The existing logic for originalSchedule itself stays as it is.

I use a strict greater-than on StartDate on purpose. The selected schedule normally starts on or before the target date, so the existing branches handle it and it is not processed twice. One thing still needs a look: whether callers can pass a target date earlier than the selected schedule's own StartDate. If they can, the batch query would also match the original row. In the delete path it would be deleted by the predicate and then passed to DeleteAsync again, or split. Validation elsewhere probably rules this out, but I should confirm it rather than assume.

One could walk the batch recursively and split each piece. That is not needed here. Pieces that start after the target date lie entirely in the "later" range, so updating or deleting them whole is correct. Only the piece that spans the target date needs splitting, and the existing code already does that.

Reusing the same SysOperator instance on several entities depends on how Participants is persisted. If it is a value conversion or serialized column, sharing the instance is fine. If it is tracked as an owned entity, sharing may cause trouble, and a copy would be safer. I want to check the mapping.

For tests, the shared fixture schedule should carry two participants so that losing them is visible. After a single-date modify with an empty SysOperator, the batch's participant counts should read 2, 0, 2 in order. After a single-date delete, both remaining pieces should still have two participants. A new test should delete Day1+1 and then run ModifySingleDateAndFutureAsync from Day1 on the first piece. Both remaining pieces should then carry the new title. Running DeleteCurrentAndFutureAsync from Day1 should then leave the batch empty.